The model classes' ToString output prints credentials such as Password and BackupPassphrase in clear text. Anything that logs these objects records the secrets. ToString should hide secret values but still show whether each one is set. Every other field should print exactly as it does today.

In this backup-configuration model, ToString writes Username, SshFingerprint, BackupLocation and ServerAddress verbatim, and it writes Password and BackupPassphrase verbatim too. So a debug log or an exception message that includes the object carries both secrets. Several other model classes do the same with their Password fields, and some of them only have a comment saying the text holds the credential in plain form. I'll drop those comments where they appear, since the warning no longer applies.

I'll swap each secret for a fixed "********" when it is set and leave it null when it isn't. A reader can then still tell set from unset. Null concatenates, or appends, as empty text, just like today. I'm not showing length or a partial value, because that would leak information. The same substitution goes into every class with a password-like field, including ones not shown here. A test should check that a set password shows as asterisks, a null one shows as empty, and the other fields stay unchanged.